The test driver's Keys helper sends keys to a form through SendKeys after activating it. Under Mono, function keys such as F12 or Shift+F1 never reach the form, so tests that drive shortcuts through them fail or do nothing. Tests need a way to deliver a single key, optionally with Shift, to the form reliably.

Right now Keys calls frm.Activate() and then Windows.Forms.SendKeys.Send with the SendKeys string. It relies on a window manager so the form can be the active window, and it relies on Mono's SendKeys to put the keystroke into the input stream. Under Mono, function keys are not delivered that way, so the form's KeyDown handling never runs. I could try more activation or focus tricks, but the failure is in SendKeys itself. So I'm skipping the input path and calling the form's protected OnKeyDown directly with a KeyEventArgs. Control.OnKeyDown is protected, so I get it by reflection, the same way this module already reads a private field elsewhere.

I parse the string by trimming "+", "{" and "}" and running Enum.Parse on the Keys enum. A leading "+" adds Keys.Shift. That covers single keys like "{F12}" and "+{F1}" but not sequences or other modifiers, so the summary must now say it posts one key. I use BeginInvoke so the handler runs on the UI thread and any modal dialog it opens doesn't block the caller. Tests should pin down that F12 and Shift+F1 actually fire the form's key handling.